Formatting a number to a requested count of significant digits breaks when the thread's current culture differs from the invariant one, for example a culture that uses a comma as decimal separator. The digit count and the output can come out wrong, or parsing can fail. The result should be correct under any current culture and use the separators from the supplied number format.

At present ExtractSignificantDigits rounds with value.ToString(roundingFormat), reparses that with Convert.ToDouble, and writes it back with MaxFixedPointFormatString before trimming trailing zeros. All three steps use the current thread culture. The caller then counts significant digits with GetSignificantDigitsCount using the separator and negative sign from the numberFormatInfo it was given. If the current culture and numberFormatInfo disagree, the count is off. A round trip through a culture whose group and decimal characters clash can also misparse the value, for example "1.5" read under a comma-decimal culture.

My plan is to pin the whole internal round trip to CultureInfo.InvariantCulture so it behaves the same everywhere. The caller then replaces the invariant negative sign and decimal separator with those from numberFormatInfo. That makes the counting and the later handling match the requested format. I would rather convert once at the boundary than thread numberFormatInfo through the parse step. With a custom format, parsing can break if its separator matches its group separator. Because F output has no grouping, replacing "." and "-" is safe. A test should run under a comma-decimal current culture, cover negative and exponent-sized values, and check both invariant and custom numberFormatInfo inputs.